Saving a new price list from the price list screen does not work end to end. The save fails in the business layer instead of storing the list. When the SMS service check does not pass, the screen also stays in New mode after a successful save, so saving again would insert the list a second time. The price list should be stored with its rows, and the screen should go back to browsing. A buyer's pre-invoice, when settings take prices from the price lists, should then show the listed price. This path needs an automated test so it does not break again.

The business-layer save for a price list ends with `bank.tblSalePrices.InsertOnSubmit(salePrice)`, passing the screen's object as it is. That object holds entities loaded by other data contexts, such as its user and its rows. The save context cannot add entities that belong to another context, so the header insert fails. The rows and relations are written earlier in the same method, so only the header is still missing at that point. On the screen, the success branch calls `CheckSMSServiceIsActiveAndMainUserIsValid()` and returns right away when it is false. The switch to View mode is never reached, and the form stays in New.

For the header, I could re-attach the whole graph or reload the user and rows inside `bank`. Both take more work and add more ways to fail. The rows are already saved, so the insert only needs the header's own columns. I will insert `NewSaleFactor.Detached(salePrice, bank, false)` instead, which is probably the same detaching helper the sale factor save already relies on. It gives `bank` a copy that belongs to it alone, and I will leave a comment explaining why. The cache step after it stays the same: only public price lists push final prices into the product price cache.

`GetServerDateTime` opens its own connection. If it runs inside the caller's transaction, that second connection turns the transaction into a distributed one, and the server refuses it with error 8525. `BLLCommon.GetCurrentServerPersianDateTime` already avoids this by running outside the transaction. I will do the same here by wrapping the call in a `TransactionScope` with `Suppress`. Reading the server clock does not need to be part of the caller's work.

On the form, I will fold the SMS check into the condition that shows the SMS prompt. The prompt still appears only when the check passes. Either way, control then falls through to View mode. A save that succeeds without SMS now leaves the screen in browsing, so a second click cannot insert the list again. I still need to confirm that the code after the prompt does nothing SMS-specific when the check fails.

The test builds a list the way a user would. It opens the screen from its menu id, presses `btnNew`, and sets the fix number to "1" and the name to "بهار". It then selects the pen, refreshes, and sets the pen row's `FinalPrice` to 2000. The save runs in the background, so after clicking `btnEdit` the test pumps `DoEvents` until `EditMode` is View, giving up after 30 seconds. It checks that the database holds exactly one list with that row number and name, and a single article with the pen at 2000. Next it turns on `UserSettings.SalePriceMethod`, opens a pre-invoice, picks buyer "20", and sets the pen on the current row. It expects `Fee` to be 2000. In a finally block it resets the setting and deletes the rows from the price list tables. The file needs `using BLL` for `UserSettings` and `ProductService`.